When the recorder's status request fails, the status thread retries, but it leaves the shared "wait processing" flag for the equipment ID switched on. On its own retry it then sees that flag and waits on itself. If the thread stops while in that state, the flag stays on and other screens or processes using the same equipment wait indefinitely. A failed status fetch should not block the thread itself, and stopping the thread should always leave the flag off so others can proceed.

In `SendStatusThread`, each pass sets `retryFlg = false`, takes `_memMutex`, and then checks `EquipmentIDProcWaitFlgCheckInfoShare()`. If the flag equals `EQUIPMENT_ID_WAIT_PROC`, the thread releases the mutex, sleeps, and continues. It then sets the flag to `EQUIPMENT_ID_WAIT_PROC` itself. The comment on the check says it only looks for status sending by another process. When the status send fails and `retryFlg` is set, the flag probably stays at `EQUIPMENT_ID_WAIT_PROC`. The next pass cannot tell its own flag from one set by another process, and it loops on itself. Clearing `retryFlg` before that check does not help, because the check only ever reads shared memory.

I want the check to run only when `retryFlg` is false, and `retryFlg` to be reset only after the check. A retry pass then goes straight back to owning the flag. I prefer this to clearing the flag on every failure: the flag being held across the retry looks deliberate, so that other processes don't jump in between attempts. The second gap is the exit path. If the loop ends while `retryFlg` is still true, nothing resets the flag. After the loop I take `_memMutex` the same polling way the loop does, set `EQUIPMENT_ID_NO_PROC`, and release the mutex. The normal exit path still needs a look to make sure this doesn't clear a flag that another process owns. Guarding on `retryFlg` should prevent that.

For the test, the fake recorder needs a switch that makes `nx400_status.cgi` return 500. The test starts status for `PLAY` with failures on, lets it run for a while, and logs off in a finally block. It then asserts that `EquipmentIDProcWaitFlgCheckInfoShare` for that equipment reads 0.